In BuildingBoxItemsList, the local collection that is returned is named `list`, which says nothing about what it holds. It gathers the ListBoxItem containers for a building's zones and, for grouped buildings, the floor-overlap grids found under them. It should have a name that says so, and the method's behaviour must stay exactly the same.

BuildingBoxItemsList walks the items of a ReorderableListBox whose DataContext is a BuildingExplorerElementViewModel. For each index it gets the container from ItemContainerGenerator and skips null containers and ending items. It adds each remaining ListBoxItem to a local List<FrameworkElement>. When the model is not ungrouped, it also looks for a descendant Grid tied to FloorOverlapExplorerElementViewModel and adds that grid if one is found. The variable carrying all of this is called `list`, so a reader has to look at every Add call to learn what the method returns.

I am renaming that variable to `containers` at its declaration, at both Add calls and at the return. Nothing else changes: the element type, the conditions and the order of insertion stay as they are. Renaming the method instead would reach callers, so I am keeping the change local. Since behaviour is unchanged, existing tests, if any, should pass as they are. The useful checks are that ending items are left out and that ungrouped buildings yield only zone rows.